Importing a project's deployment actions fails or misbehaves on two ordinary shapes of action. One is an action built from a step template whose package parameter was never set and so sits at its default. The other is a manual intervention or email step whose team list is empty. Such actions should import cleanly. The template reference should point at the template's copy in the target space, and an empty team list should stay empty rather than trigger a team lookup. This matters because exports from real instances routinely contain these defaults, and one of them should not block the whole import.

The import of actions runs through ActionDocumentSource.ImportDocuments. It takes an ImportContext, the list of DeploymentAction objects, a task log and a breadcrumb. For each action it probably rewrites references into the target space. The template id in SpecialVariables.Action.Template.Id has to become the id of the imported ActionTemplate. Team ids in properties like SpecialVariables.Action.Manual.ResponsibleTeamIds and SpecialVariables.Action.Email.CCTeamIds have to be mapped to target teams. Package-typed template parameters, which are marked by the "Octopus.ControlType" display setting of "Package", likely need their feed and package references resolved too.

I suspect two weak spots, and I still need to confirm both in the source. First, when a template declares a package parameter but the action carries no property for it, the code may assume the property exists and throw, or try to resolve a package reference that is not there. Second, an empty team-id string may be split into a single empty id, which then goes to a lookup that cannot succeed. Both are defaults, not bad data, so the fix should treat "absent" and "empty" as "nothing to resolve". It should not add a special failure path for them.

I would rather guard at the point where each value is read than strip such properties before the import starts. Stripping would change the action's shape. An empty ResponsibleTeamIds written back as missing, or as something other than "", is a visible difference on the imported step. Keeping the property and leaving its value as "" keeps the round trip faithful.

The test should drive ActionDocumentSource directly instead of going through a full project import, so that a failure points at the action handling. I create a fresh target space and an ActionTemplate with id "ActionTemplates-901" in Spaces-1, with one package parameter, "Site.Package". I stage it into an export set under a password. Then I build an ImportContext by hand from the ImportDocumentProvider factory, the id allocator, a task log, a write query executor, a db context and space-scoped query options. I import three actions together: one pointing at the template with no package property, a manual intervention with "" as its responsible teams, and an email step with "" as its CC teams.

The assertions pin down what matters. After import, the template id on the template-backed action loads through the context's query executor to a template with the original name and the target space id. That shows the template was pulled in and the reference was retargeted, not left pointing at Spaces-1. The manual action's responsible team ids should still be exactly "". The email action has no explicit check, so for it the test only requires that the import completes without throwing.